The job tests are noisy. Positions and sort modes are written with the full UnityEngine prefix, so the assertions are harder to read than they need to be. The test harness's key helper also accepts any key, although it exists to press the window's toggle key, F6. Tidy both so the tests read plainly and the helper does only its one job.

In JobTests, the player is moved with new UnityEngine.Vector3(...), and the camera is found with FindObjectsByType<GameCamera>(UnityEngine.FindObjectsSortMode.None). I want plain Vector3 and FindObjectsSortMode. For that, UnityEngine has to be imported in this file. I still need to check whether a using directive or a global using already covers it, and add one if not. I am keeping UnityEngine.Object.FindObjectsByType fully qualified. Once System is also in scope, a bare Object would probably be ambiguous with System.Object, and the qualifier makes clear which one is meant. This is a readability change only. The positions (100, 0, 0) and (5, 0, 0) and every assertion stay exactly as they are.

In the Game helper, Key(KeyCode key = KeyCode.F6) gives the impression that tests press arbitrary keys through it. I am narrowing it to a parameterless Key() that always sends F6 and documenting that it presses the toggle key for one frame. Before I do that, I need to search for any caller that passes a key explicitly, because such a call would stop compiling. There are no new semantics to pin down. The existing tests compiling and passing unchanged is the check.